Connecting to a classic Bluetooth device that has not been paired does nothing. No attempt is made, no callback fires, and the device stays in the Connecting state. Any exception during connect is also swallowed silently, so the caller never hears about failures. Connecting should try to pair an unpaired device first, and report an error and return to Disconnected when that fails or when anything throws.

Separately, reads that arrive in several chunks come back wrong. The caller only gets the size of the last chunk, and earlier bytes can be overwritten. Reads should return every byte received, in order.

Today the connect path calls `BeginConnect` only when `_deviceInfo.Authenticated` is true. The existing comment admits that otherwise no callback runs and the state stays Connecting. The empty `catch (Exception)` hides every failure the same way. I want to try pairing when the device is not authenticated, probably through the `DoPair()` helper elsewhere in the class, which I still need to check returns a usable success flag. If pairing fails, I set `DeviceState` to `Disconnected` and call `onError` with a "Not paired" exception. The catch does the same with the caught exception. I marshal both through `DispatcherHelper.CheckBeginInvokeOnUI` so state changes and callbacks reach the UI thread. I use `onError` rather than `_onError` in the catch because the throw may happen before the fields are assigned.

In the read loop, each pass sets `offset = received` and `remaining = data.Length - received`. Those are measured from the start of the buffer using only the last read's count. A third chunk therefore lands at the wrong place, and the method returns only the last chunk's length. The fix keeps a running total: `offset += received`, then `remaining = data.Length - offset`, and the method returns `offset`. On an exception, `received` has to drop to 0 so the total does not advance by a stale count. The loop also needs `remaining > 0` in its condition so it stops once the buffer is full and never asks for a zero or negative count.

Tests should cover three things. An unpaired device whose pairing fails must end up Disconnected with `onError` called. An exception thrown during connect must reach `onError`. Two chunks of 10 and 4 bytes must return 14, with both chunks contiguous in the buffer. Incoming data larger than the buffer must stop the loop at the buffer length.